When a sheet has chord letters printed above or below the staff and chord detection is enabled, recognition goes wrong around them. The short horizontal strokes of letters such as E, F or G get erased as if they were ledger lines. Letter strokes next to a stem are counted as flags, so quarter notes come out as eighths. Parts of letters can be taken for note heads on ledger lines. In the other direction, a real note head with its ledger line can be taken for a letter. Notes and chord letters near each other should both be recognized correctly.

Today NotenBlattUntersuchen runs SystemUntersuchen over every system once. Only afterwards, if AkkordBereichVorgabe is 1 or 2, does it call AkkordeSuchen. So while heads, stems and flags are being classified, nothing is known about where the letters are. The ledger-line cleanup erases any short horizontal black stretch near a ledger position if it is no thicker than the line. It also requires the stretch to touch equally above and below, so that a hollow head is not opened. Nothing in that rule tells a ledger line from the crossbar of a letter. Striche counts every thick run in a column as a possible flag. The head finder accepts a position above or below the staff without checking that a ledger line is really there.

I want the letter positions to be known before the flag decision. The simplest way is two passes. The first pass runs as now and then calls AkkordeSuchen. Each time a match is accepted there, its template box goes into a module-level list of rectangles. I also keep copies of the seven values of every pattern it added. If letters were found, I reset Kennung and MusterGefundenMax and analyse all systems again. In that second pass Striche skips pixels that lie inside any letter box, so a letter's bars no longer count as flags. After that I write the saved chord patterns back with MusterEintragen, so AkkordeSuchen does not have to run a second time. I save the values and not the indices, because the second pass renumbers everything. If chord search is switched off, or finds nothing, the loop ends after one pass and costs nothing extra. The letter list has to be cleared at the start of each run. Abbruch still leaves the routine from inside either pass.

Before the ledger cleanup erases a stretch, I look at the original grey image rather than BildSchwarz. I measure the longest horizontal run through that column segment with a small helper that walks left and right while BildGrauWert stays below SchwelleSchwarzWeiss. Ledger lines are long, and the stray dots the rule was meant for are short. A run from 0.4·d up to just under 1.5·d is probably a letter stroke, so it stays.

In AkkordeSuchen a template match is now rejected if its box contains the position of a recognised head (type 1 in column 5). This stops a head with its ledger line from being read as a letter. In the head finder, a head at a position outside 5 to 15 is kept only if its first ledger line (position 16 or 4) exists in the original image. That line has to run unbroken across about one line spacing around the head's x, with a vertical tolerance of 0.15·d plus one pixel. Otherwise the head is dropped, since it is most likely part of a letter. Pixels outside the image count as white here, so a head near the edge fails this check instead of crashing.

There are a few open points. The chord letters are tied to note x values from the first pass, and heads may shift slightly in the second pass. I still need to check that MusterEintragen tolerates that. The check for whether akkorde is empty decides both whether to run the second pass and when to stop, so that combined condition has to be right, or the loop could run forever. The first pass still classifies flags without letter boxes, but its results are thrown away.

A test sheet should have chord letters (E, F, G, C) close to notes both above and below the staff. It should confirm that the letters are still found, that quarter notes next to letters get no false flags, and that no phantom heads appear inside letters. Genuine ledger-line notes must still be detected and must not be taken for letters. With chord search off, the result should be the same as before apart from the ledger and head checks.